The date properties on ACFileInfo are named CreateData and RegData, even though they hold dates. The comparer needs a comment to explain this. Rename them to CreateDate and RegDate everywhere so the names match their meaning, and keep sorting and grid binding working.

ACFileInfo exposes CreateData and RegData as DateTime properties backed by createDate and regDate. The constructor sets them from fileInfo.CreationTime and DateTime.Now. The comparer switches on the column strings "CreateData" and "RegData", and the main grid binds to them through DataPropertyName. The mismatch is only in the names, but it leaks into several places: the comparer comment, the column fields clmCreData and clmRegData, and the selection dialog that reads acFileInfo.RegData. A rename is cleaner than keeping old names behind aliases, because nothing outside the project probably depends on them.

The string keys are the risky part, because the compiler won't catch them. The comparer case labels, the DataPropertyName values, and whatever passes the sort column name all have to agree, so I still need to check how the sort column name is supplied. In the test, I switch the setters and the expected dictionary keys to "CreateDate" and "RegDate". It still checks that small wins on CreateDate and large wins on RegDate, so the renamed keys are pinned to the right comparisons.